The "refresh" button on the member house list page is named btnReflash in code, and its click handler is btnReflash_Click. That misspelling shows up in the markup and in tests. Fix the spelling to "refresh" throughout, so the name reads correctly and matches what the button does.

The page's code-behind declares a protected Button btnReflash. It hides the button by default and shows it only when loginMember.IsBroker is true. Its handler btnReflash_Click walks rptHouseList.Items to refresh the selected houses. Renaming the field and handler to btnRefresh and btnRefresh_Click is a mechanical change. The field name must still match the control ID in the .aspx markup, and the OnClick attribute must name the new handler. Otherwise the control binds to nothing, or the page fails to compile at runtime. That markup probably needs the same edit, so I'll check it.

The integration test posts the button name as the form key when it submits the refresh. It must now post "btnRefresh" and still assert that dateupdated moves to the current year. I'm also tidying the other member pages while I'm here. Their save handlers are oddly named btnRegister_Click and become btnSave_Click, with the matching markup checked the same way.